Several `Radios` enum members for the XG-series radios (XG-100P, XG-25M, XG-75M, XL-185P and the XG-100M CH100/CH721 variants) are being renamed to a consistent `ID_..._Radio` naming scheme. Every view-model check that compares the active radio's `RadioID` against these members, and every tooltip that lists them by name, has to follow the rename. Otherwise the project will not build, or a radio could drop out of a feature gate it belongs to. The set of radios each check accepts must not change.

This file has a boolean expression that decides whether the current personality's radio belongs to a group. It ORs together comparisons of `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID` against `Convert.ToInt32` of many `Radios` members. The list includes the F4000 CEND, XG_75Railroad, XG_100M, XG_100P, XG_25M, XG_25P, XG_75M, XG_75P, P25_XL_Multimatrix and Astro25SPECTRAPurple entries. Three of those members, XG_100P, XG_25M and XG_75M, now go by `ID_XG100P_Radio`, `ID_XG25M_Radio` and `ID_XG75M_Radio`. The old names will no longer resolve.

I'm doing a straight rename in place. I'm not rewriting the chain into a set lookup, even though the repeated long property path invites that. Keeping the structure means each check accepts exactly the same radios, as long as the renamed members keep their underlying integer values. I should confirm that in the enum definition. The other members in this expression, such as XG_100M, XG_25P and XG_75P, keep their names here, so I leave them alone.

The same rename has to reach every other consumer. That covers the XG_75A/APX group check, the negated `!=` chain that also touches XL_185P, the XG_15P/XA group check, and the "Enfor" tooltip builders. The tooltips call `Radios.X.ToString()` and pass the result to `Translate.Translate`, so they are the real edge case. The enum name is used as a translation key, which means the resource dictionaries probably need entries under the new names, or the tooltip text will show untranslated. A test should cover two things. First, each renamed radio ID still makes these predicates return true, and the values that were excluded still are. Second, the tooltip strings still resolve to translated names.